The Android map screens build GoogleMapOptions by passing the map type through redundant integer casts, and image-view code carries similar needless casts. This clutter makes the map setup harder to read. The map type should be passed plainly, with no change to how the maps look or behave.

The map setup builds a GoogleMapOptions in three places: the normal map when option is 2, the hybrid map in the else branch, and the normal map when _myMap is null. Each one passes (int)GoogleMap.MapTypeNormal or (int)GoogleMap.MapTypeHybrid to InvokeMapType. These constants are probably already int in the binding, so the cast does nothing and is just noise, the same kind as the (ImageView) and (Drawable)null casts being dropped in the image-loading code. I am not moving the options into a shared helper, even though the three builders nearly repeat each other. That would be a wider refactor than this cleanup.

Removing the cast only compiles if MapTypeNormal and MapTypeHybrid really are int, or convert to whatever InvokeMapType accepts, so I need to confirm that against the binding version in use. Zoom controls, compass and toolbar stay as they are. A quick manual check should confirm that option 2 still opens a normal map, the other path still opens a hybrid map, and the _myMap null path still creates a normal map.